Swiping or tapping to the next weapon in the menu carousel does nothing visible: the chosen scene is never applied, and the camera stays put. The camera should glide to the selected weapon's position at the configured transition speed, so players can actually browse weapons.

Right now Update in MenuScript only reads touches and passes each position to mudaArma. Nothing applies cenaProxima. atualizaCena exists and copies the chosen preset into armaAtual when cenaAtual differs from cenaProxima, and its doc comment says it only does that. But Update never calls it, and nothing moves camera toward armaAtual. The selection changes internally and has no effect on screen. The fix is to call atualizaCena at the end of each Update, then step camera.position toward armaAtual with Vector3.MoveTowards, scaled by velocidadeTransiçao times Time.deltaTime. MoveTowards gives a constant speed with no overshoot, so the camera lands exactly on the target. A Lerp would only approach it asymptotically. I'll also update the doc comment to say Update moves the camera toward armaAtual.

Edge cases: out-of-range scene values still leave armaAtual unchanged, so the camera stays where it is. Once the camera arrives, each later frame is a no-op move. A test should tap the right half of the screen to select the next weapon. After enough frames for the distance at the given speed, it should check that the camera position equals arma2 exactly.